In the multi-set service, extended messages show up in the progress list with the error icon, the same as real errors, so successful results look like failures. They should show the success icon, and still leave the error state alone.

Right now AddExtendedMessage passes ProgressSenderIconList.error in both branches. For files it goes through CoperUtilites.AddExtendedFileMessage, and otherwise through CoperUtilites.AddExtendedMessage. It never sets isError, so its entries look exactly like AddExtendedError's, and the user can't tell them apart. The summary comment doesn't match either: it promises a warning icon, which the code never uses. These entries report successes, so I'll switch both branches to ProgressSenderIconList.successfully. I'm not going with the warning icon the comment suggests, because a warning would still tell the user something went wrong.

I'll rewrite the comment so it describes the entry as a success with the success icon. AddExtendedError stays as it is: the error icon, and it sets isError. A test should call AddExtendedMessage with isFile true and with isFile false. In each case it should check that the posted entry carries the success icon and that isError keeps its earlier value. A matching check on AddExtendedError should confirm it still posts the error icon and sets isError.